The table conversion does not build: the column-group header code calls a walk over the groups that nothing defines. Column-group headings need collecting with their level, first column, column span and whether they reach the band's bottom. Each level's height must also be known.

Right now the block sets up the headings list and the nextColumn counter, then loops over the table's ColumnGroups calling Walk(group, 0). No Walk exists, so this does not compile. I'll define it as a local function so it can share headings and nextColumn. It recurses depth-first through ChildGroups/TableGroup. A group's first column is nextColumn when the walk enters it. A leaf moves nextColumn on by one. After the children are walked, the span is nextColumn minus that start. The heading is the first element under the group's ReportItem, if there is one. It is recorded with Span set only for leaves, since a leaf's heading reaches down to the band's bottom.

The later code probably needs each level's height. So I'll add levelHeight: the tallest Height among that level's non-spanning headings, or 0 when the level has none. Spanning headings are left out because their height covers the levels below them. A group with no ReportItem still counts its columns but adds no heading. Tests should pin down the spans for nested groups and the leaf flag.